This launcher file now needs to reach code in the Solnoria namespace, but importing that namespace makes the bare name `Path` ambiguous, and the build fails. It should compile with Solnoria in scope, and the `.project` lookup beside the project file must keep working exactly as it does now.

Today the code builds a `DirectoryInfo` from `Path.GetDirectoryName (Content.LocalPath)`, lists that folder's files and looks for one named exactly `.project`. `Path` resolves to `System.IO.Path` only because nothing else in scope has that name. Once `using Solnoria;` is added, something named `Path` probably becomes visible from that namespace, which makes the call ambiguous.

I could drop the import, but the file probably needs it for other launcher work. I could add a `Path` alias, but the other launcher files fix the same clash by writing `System.IO.Path` in full, so I do the same here for consistency. The behaviour does not change. The lookup still checks only the top folder, not subfolders. A missing folder still throws from `GetFiles`, and the name match is still case-sensitive. Other files that gain `using Solnoria;` need the same qualification. A test should check that the project builds and that a `.project` file next to the project file is still found.